The network adapter management helper is started by bare name, so which file actually runs depends on the caller's current directory and shell lookup. It should always launch the Netzmanager_Adapter_Verwaltung.exe that sits in the program's own folder, whatever directory the program was started from.

Today the ProcessStartInfo gets FileName "Netzmanager_Adapter_Verwaltung", with no path and no extension. The comment says that with UseShellExecute (probably set further down) the name is resolved through the shell and the working directory. That working directory is Environment.CurrentDirectory, so launching the program from somewhere else can start a different file of that name, or none at all. I could change WorkingDirectory instead, but that still leaves the shell's search in play and changes the helper's runtime directory. So I leave WorkingDirectory alone and pin FileName to AppDomain.CurrentDomain.BaseDirectory joined with the explicit ".exe" name.

A missing helper should still surface as native error 2. The code that maps that error probably needs a quick look, but it should need no changes. A test should start the program from an unrelated current directory that holds a decoy file of the same name, and check that the copy in the program's folder runs. It should also check that removing the helper from the program's folder gives error 2.